Launching an auction from the Disposition tab with no connection to the service leaves the app stuck. The launch fails and the error is logged, but the loading dialog never goes away. The user is left looking at a spinner and has no way to retry. A failed launch should dismiss the loading dialog and leave the Launch button usable. Then, once the connection is back, the user can tap Launch again and the auction starts normally. The auction tests should cover this offline-then-retry path.

The launch handler in the Disposition page, btnLaunchAuction_Clicked, does its work inside a Task.Run. When that work throws, the catch block only logs through DiskCache.LogError. A comment after the catch says the launch button's state is refreshed after both success and failure, so the button probably recovers. The loading dialog shown through IXBENOApp is never hidden on the failure path, though, so it stays up and covers the screen. The fix is one call, IXBENOApp.ShowLoading(false), at the start of the catch, so the dialog closes before anything else runs.

The test is the bigger part. The current Launch helper in the auction tests opens the vehicle, takes the photos, answers the disclosures, sets the tires, then swipes to Disposition, picks the length and taps Launch in one go. That gives me nowhere to cut the connection between preparing the vehicle and launching. I'll split it. A Ready helper does everything up to and including InspectionTests.AllSent. Launch becomes Ready followed by the Disposition steps, so the other tests that call Launch keep behaving the same.

The existing tires test becomes the offline case. It calls Ready with the tire commands plus "swipe Disposition", then picks "20 Minutes". Next it stops the service and taps Launch. It waits until the screen no longer reports "Launch" as disabled, which shows the failure path reset the button. It then checks that Phone.LoadingText is null, which shows the dialog is gone. After that it restarts the service, waits for AllSent, taps Launch again and waits for AuctionViewXaml. The rest of the test still asserts that AuctionDetails reach the stored vehicle.

One edge case is timing. The failure has to surface before the assertion runs, so I poll the button state with Harness.Eventually, allowing up to 30, instead of asserting right after the tap. Waiting for AllSent after StartService makes sure the second tap isn't racing queued sync work left over from the outage.